The login form's code is hard to follow and easy to misread. Nearly every control, settings or form access is wrapped in an explicit cast. The saved user name and password sit in locals with generic names like value and text. The borderless-window drag sends bare numbers. The two demo-mode calls on the session manager have names that read the opposite way from how the login path uses them. I want this code, and the matching names it calls, to read plainly, with no change to how login, remember-me, auto-login or window dragging behave.

Today the constructor unprotects the stored EmeraldUserName into a local called value. If remembering is on, it puts that value in the username box. When autoLogIn is set, it unprotects the password into a local called text, fills both boxes, reads the name again, writes it again, and marks LoginSucceeded without calling the session manager. LoginAsync captures the name before any await. With stay-signed-in, it takes the session manager's ExitDemoMode result as the outcome. Otherwise it calls EnterDemoMode and then validates the credentials. On success it saves the remember option and the protected credentials, then closes the form. The title-label drag releases capture and calls SendMessage with 161 and 2. The comment there says these are WM_NCLBUTTONDOWN and HTCAPTION.

The friction is all in naming and noise. Casts such as the one to System.Windows.Forms.Control around a text box, to ApplicationSettingsBase around AppSettings.Default, and to Form around this add nothing a reader needs. The same goes for the object casts around log messages and the cast of KeyEventArgs to EventArgs. The demo-mode names are the more serious problem. The stay-signed-in branch trusts a call named "exit" to report success, and the normal branch "enters" demo mode just before checking real credentials. Read literally, the code contradicts itself, so I am renaming those two methods on the session manager to LoadDemoMode and LeaveDemoMode. I am also fixing the comment that names the first one. This belongs with the wider naming pass going on in related files, such as the connection callbacks in RemoteSessionManager.

I rename rather than rework the logic. The goal is readability with behaviour held fixed. Restructuring the auto-login block, for example dropping the second read of the user name, would be a behaviour question, and it does not belong in a cleanup. For the drag message, I add named constants WmNcLButtonDown and HtCaption that hold 161 and 2. That is better than keeping the literals with only a comment, because the comment's names then match the identifiers.

Removing a cast is only neutral if nothing hides the member the cast selects. I still need to check a few things. Do the text box and button fields have types declaring their own Text, Enabled, Clear or Handle with new? Does this form declare its own Close? Does the settings class shadow Save? Does Logger.AppLogger.Error have a string overload that would now be picked over the object one, perhaps one that treats its argument as a format string? If any of those hold, dropping the cast changes which code runs, and I keep the cast there.

Renaming LoadDemoMode and LeaveDemoMode means updating their declarations in the session manager class. It also means updating every other caller in the project, which I still need to look up, and any interface or mock that declares them. The names StringTable.GetText005 and the other table lookups stay as they are. What they return stays untouched.

A test should pin down six things. With stay-signed-in, LoginSucceeded comes from LoadDemoMode and credential validation is not called. Without it, LeaveDemoMode is called before ValidateCredentialsAsync. A successful login still writes both protected settings, saves them, and closes the form. Pressing Return in the password box should still go through OnLoginClick only while the login button is enabled. Auto-login should still mark success without contacting the session manager. The drag handler should still send message 161 with wParam 2.